When the Medica Simple integration transfers a treatment that carries no VAT, the invoice header correctly goes out as an exemption with code 351, but the invoice line is saved without any exemption code. The header and its line therefore disagree, and an e-invoice exemption line without its reason code is incomplete for anything that reads the line-level data. Zero-VAT Medica treatments should be saved with the same exemption code 351 on each line as on the invoice, with the line's VAT staying at zero.

In the Medica form's import loop there is a branch for a treatment line that, judging by the exemption handling, is probably the zero-VAT case. It sets kalem1.Isk1 to 100 and sets the local Efaturatipi to "351", and that value is then used for the document-level exemption. The line object itself is added to kalemler without its KdvMuafiyetKodu, so the saved BelgeDetaylari row has no exemption code while the Belgeler row does. The cause is simply that the line-level field is never set in that branch.

The narrowest fix is to assign kalem1.KdvMuafiyetKodu from Efaturatipi inside that same branch, right before the line is added. Reusing the variable rather than repeating the literal keeps the header and the line from drifting apart if the code ever changes. I could instead fill the line codes after the loop from the header value, but that would touch every line, including ones that do carry VAT, and only this branch knows the line is exempt. I am not changing the Isk1 assignment or how the header is built. I still need to check whether other Medica paths or other integrations build lines the same way and are missing the same field, but that belongs to a separate change.

The test has to reproduce the whole path: a Medica account with token "tok-1", a KdvIstisnaKodlari row for 351 so the code resolves, and a treatment JSON whose ClinicOperation has Kdv 0 and a Price of 500. It then opens the form from the menu, sets the token and a start date one day back, and triggers btnAktar_Click_1. It should find the invoice by its Ozelkod MDS-000000004568 and pin down three things: the header's KdvMuafiyetKodu is 351 with EFaturaTipi 4, there is exactly one line, and that line has KdvMuafiyetKodu 351 and Kdv 0.